Log calls across the solution use a jumble of severity names, such as Main, Flow, GENERIC, INFO, WARN, High, Trace and NULL. This makes filtering and reading logs inconsistent. Every call should use one consistent set of levels, so verbosity and severity mean the same everywhere. The GalnoVo CONSIDLE and OFFLINE command messages are part of this.

In the GalnoVo command handling, a CONSIDLE command sets idle status and records the highest sent transaction id via TransactionDbWrapper.GetMaxIdSent(). An OFFLINE command clears the status and resets _lastTransationId to 0. Both then log at LogLevel.Main. Elsewhere the same LogWriter is called with Flow, GENERIC, INFO, WARN, High and others. The logging work moves everything onto one set (Debug, Info, Warning, Error, Admin), so the old names here probably stop compiling. These two messages report normal state changes, so Info fits. It matches how the online-status change and client start-up messages are being mapped.

Only the level argument changes here. The message text and the state updates stay as they are. Every other call site still using the old names needs a look so the build succeeds. A test should check that receiving CONSIDLE or OFFLINE writes its message at Info and still updates _considleStatus and _lastTransationId as before.